Setting a disk list property (Disks, DiskList, UnmanagedDisks) on ScDiskFolder to null currently needs a long explicit cast to an array of disk instances, just so the right ToString overload is picked. The same noisy casts appear across the method objects, alongside casts on every ParseString getter. The attribute layer is being made strongly typed, and these call sites should read plainly. Clearing a list by assigning null must still store exactly the same null-array text as today, and every property should keep its current behaviour.

In ScDiskFolder, each setter for gDisks, gDiskList and gUnmanagedDisks checks for a null value. On that path it calls PutStringDirect with the attribute's name and the result of ToString, passing null cast to DraneVioApiObjectInstance<ScDisk>[]. The comment in the first of these setters gives the reason: the cast picks the array overload of ToString for the null case. So an untyped ToString currently offers more than one overload that a bare null could match, and the cast is the only thing that settles which one runs. The non-null paths go on to do their own work, and I leave those alone.

The wider effort is to make the API attributes carry their value type. The other method objects show it: getters such as Name, Ports, EmUserIndex, Privilege, Filter, Pagination and Sort lose their casts around ParseString. That only compiles if ParseString returns the attribute's own type rather than object. Once each attribute knows its type, its ToString probably takes that same type, so a plain null has only one sensible target. Then the casts in ScDiskFolder are just noise, and I drop them in the same pass as the SpareDisks and ReplayProfileList setters elsewhere.

I could keep the casts, since they still compile against a typed parameter. But they would repeat type information the attribute already holds. They would also imply an overload choice that no longer exists, and they would go stale silently if an attribute's element type ever changed. Writing ToString(null) ties the call to whatever the attribute declares. A more defensive option would be a separate "clear" helper on the attributes. That adds API surface for something the typed ToString already covers, so I don't take it.

The main risk is overload resolution. If any of these attributes still exposes both a general overload and an array overload that accept a reference, ToString(null) becomes either ambiguous or, worse, quietly binds to a different overload and stores different text. I need to confirm on the attribute classes that the typed ToString is the only applicable candidate, or clearly the most specific one, for gDisks, gDiskList and gUnmanagedDisks. The same check applies to the attribute behind gSpareDisks. The stored string for null must stay the attribute's form of a null array, as the SpareDisks comment describes. The comment above the first ScDiskFolder setter about the cast picking the array overload is no longer accurate once the cast is gone, so it needs a look.

Beyond this file, the attribute base classes and every generated object that casts ParseString results or null arguments have to move together. Any call site that still casts to object-typed results would otherwise be the odd one out. One case deserves care: value-typed getters like BootIndex or ChapEnabled. A comment on BidirectionalAuthenticationEnabled warns that unboxing a null parse result would throw. With a typed ParseString, whether a missing value still throws or now yields a default depends on the attribute implementation. I should check that rather than assume it.

A test should pin down the null path for each of the three ScDiskFolder properties. Assigning null should leave the stored string identical to what the array-typed null produced before. Reading the property back should then give null, or whatever the attribute's ParseString yields for that stored form. A round trip with a non-null array guards against the typed ToString changing the serialized form. And simply compiling the project confirms that no ToString(null) call is ambiguous.